The warning collector's failure-processing handler records and deletes every failure message on a commit as if it were a warning. Errors get recorded as warnings and never reach Revit's own handling. The collector should take only real warnings and leave errors and other severities to Revit.

FailuresProcessing walks every FailureMessageAccessor in the failures list. For each one it builds a RevitWarning from the description text and the failure definition GUID, then deletes it. The doc comment admits this assumes every message is a warning. That assumption fails when a transaction posts an error. The error then shows up in the collector as a warning. The delete call is only valid for warnings, so on anything else it probably throws or is ignored, and Revit never gets to resolve or roll back the error. The fix is to check GetSeverity() first and skip anything that is not FailureSeverity.Warning. Skipping means no recording and no deletion.

I could filter only the deletion and still record errors, but then errors would be reported as warnings, which is misleading. Skipping entirely keeps the collector honest. I also need to update the doc comment.

A test should post one warning and one error in a single transaction, commit it, and assert that only the warning's text was collected. It should clear the singleton collector before and after.